The operation mode business class still imports the shared business base from the old iCBSBusiness namespace and rethrows every error through the old VSTLError wrapper. Other business classes such as bOptionList, bProductStatus and the charges classes are moving to the base under Solroza.Banking.CBS.CBSProc and its renamed error wrapper. bOperationMode needs the same move, so that it builds against the one common base and its errors are wrapped the same way as in the rest of the layer. Its existing behaviour must not change, and it should still report the method name and module name.

Right now bOperationMode imports iCBSBusiness.BusinessCommon alongside iCBSBusiness.businessHelper. Each method catches any exception and rethrows VSTLError(ex, methodName, g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetJointList and GetMinorList. GetRecord, InsertUpdateRecord, GetJointList and GetMinorList work through a Solroza.Banking.CBS.CBSData.dOperationMode instance and set it to Nothing in Finally. FillProperties reads row 0 of rsMain and converts Code, LowerAge, Joint and Minor with CShort. Its comment warns that an out-of-range value throws and is rethrown through the wrapper.

The need comes from consolidation. The shared business base now sits at Solroza.Banking.CBS.CBSProc.BusinessCommon, and its error helper is LANVOVEXError. bOptionList, bProductStatus, bChargesWaiver and bChargesSubPatternSTaxMst are being switched to it in the same pass. If bOperationMode kept its old import, it would probably still resolve VSTLError from the old location. It would then either fail to build once that location goes away or wrap errors differently from its siblings. So I swap the BusinessCommon import for the CBSProc one and call LANVOVEXError with the same arguments everywhere. I leave the businessHelper import alone, because nothing I am doing touches it.

I could try to keep a VSTLError alias so that the call sites stay as they are. I don't want that. The other classes call LANVOVEXError directly, and a shim would leave two names for the same thing in one layer. I also considered full qualification at each call site instead of changing the import. That is noisier, and bOptionList, bChargesWaiver and bChargesSubPatternSTaxMst use the import, so I will match them. Before I build, I still need to check that LANVOVEXError takes (Exception, String, String) and returns an exception to throw, the way VSTLError did. Every call site depends on that.

Edge cases stay as they are. A CShort overflow in FillProperties still lands in the catch and is rethrown, now through the new wrapper. An empty rsMain in FillProperties would still throw at Rows(0). The Finally blocks still release objOperationMode. I also update the two comments that name the wrapper, in FillProperties and GetJointList, so they don't point at a helper the class no longer uses. Elsewhere in the project, any caller that catches the wrapped exception type or parses its message should get a look in case the new wrapper formats things differently. Any other class still importing iCBSBusiness.BusinessCommon will need the same treatment.

A test should check the behaviour I'm promising. When dOperationMode throws inside GetRecord, or inside GetJointList or GetMinorList, the exception that comes out should be the one LANVOVEXError produces, and it should carry the method name and g_modName. A row whose Code is above 32767 should make FillProperties throw a wrapped error rather than truncate the value. A clean build of the project also confirms that no reference to VSTLError or the old BusinessCommon import is left in this class.